The Modbus API enums each carry a pile of aliases for the same value. ModBusError has six names for "no error" plus NoResponse. ModBusMemSegment has about a dozen spellings each for input and holding registers. ModBusBytesOrder has INVERSE, LittleEndian and a couple of odd byte-order names. Device maps, forms and tests each pick a different spelling, so reading the code means translating names, and comparisons such as `Segment == ModBusMemSegment.IR` hide what they actually check. I want one name per value, used the same way everywhere, so that the code is readable and searchable and new aliases stop creeping in.

Right now ModBusError, ModBusMemSegment and ModBusBytesOrder each define canonical members with fixed numeric values, and then a long tail of aliases that point at those members. In ModBusError, NoError is 0, ExceptionIllegalDataAddress is 0x02 and DeviceIsNotResponse is 0x100, but None, NONE, NO_ERROR, NoErrors, MODBUS_ERROR_NONE and Success all equal NoError, and NoResponse equals DeviceIsNotResponse. ModBusMemSegment has Input = 0 and Holding = 1, and around it sit inputRegister, IR, HR, SEG_HOLDING, READ_HOLDING_REGISTERS and more. ModBusBytesOrder has BigEndian, CD_AB and DCBA, plus tPROT4_PROT3_PROT2_PROT1, INVERSE, LittleEndian and first_0_1_2_3__4_5_6_7. The doc comments even admit that the device maps each use their own spelling.

Aliases don't change any value, so nothing is wrong at runtime. The cost is in reading the code. Searching for uses of holding registers means searching a dozen names. In the work-variables form, `vr.Segment == ModBusMemSegment.IR` and the `SelectIR_ToolStripMenuItem ? IR : HR` ternary have to be translated in your head. Comments like "A false return is stored as NoResponse" describe a name that the enum's own docs call DeviceIsNotResponse. With many names for each value, any new code can pick yet another spelling.

I'm keeping exactly one member per value: NoError, ExceptionIllegalDataAddress, DeviceIsNotResponse, Timeout and the rest for errors; Input and Holding for segments; BigEndian, CD_AB and DCBA for byte order. I'm choosing these names because they already carry the explicit numeric values. Marking the aliases [Obsolete] would keep the churn down, but it leaves the noise and the temptation in place, and the project owns all the callers anyway. The numeric values stay as they are, so anything persisted or compared as an integer still behaves the same, and `err == 0` still means no error. The header comments need trimming so they stop saying "every no-error spelling".

Every reference to a removed name has to move to its canonical value. The SPISC device maps use INVERSE become CD_AB, LittleEndian become DCBA, and InputRegister/InputRegisters/HoldingRegister/HoldingRegisters become Input/Holding. The work-variables form's NoResponse become DeviceIsNotResponse, including its comments, and IR/HR become Input/Holding. The RTU tests change NONE, MODBUS_ERROR_NONE, None and INVERSE. Other files probably use aliases too, and the compiler will list each one. I'll also grep comments and strings for the old names, since `Enum.ToString()` on an aliased value was already ambiguous. The error display falls back to the enum name, and now it always prints the canonical name.

For tests, the existing ones should compile and pass unchanged in meaning once they use the canonical names. ReportSlaveID, the FC 06 write, and exception 02 mapping to ExceptionIllegalDataAddress are all covered already. It's worth pinning the numeric values: NoError is 0, DeviceIsNotResponse is 0x100, Input is 0, Holding is 1, DCBA is 2. The CD_AB BCD decode of 56 78 12 34 to "12345678" confirms that the word-order mapping INVERSE used to stand for is kept.